Listing the pending report queue always sorts every file by last-write time, even when a caller only needs the set of files, such as when enqueuing. Only flushing needs chronological order. Queue listing should stay cheap, while flushing still sends reports oldest first.

Right now `QueuedFiles` collects the queue files matching the name pattern built from `TextTable` entries. It then sorts them by `File.GetLastWriteTimeUtc`, which reads both files' timestamps on every comparison. That cost lands on every caller, and `EnqueuePayload` probably lists the queue too, to enforce `maxFiles`. Only `FlushQueue` clearly cares about order, because reports should go out oldest first.

I'll have `QueuedFiles` return the raw `Directory.GetFiles` result and move the same sort into `FlushQueue`, just before its loop. I'm not adding a flag to `QueuedFiles`, because one ordering consumer doesn't justify it. I still need to check how `EnqueuePayload` uses the listing. If it trims the oldest files when over `maxFiles`, it relies on this order and needs its own sort. A test should pin down that `FlushQueue` processes files in ascending last-write-time order, and that enqueue trimming behaviour doesn't change.